When the edit-system-form command runs without a form/app parameter, or with a parameter of some other type, it quietly reuses the form chosen on an earlier call. It should let the user pick the form again, so a stale target is never edited by mistake.

Right now `par` is a field, and it is only assigned when the incoming parameter is a `FormIDAppIDStuctParam`. For any other parameter, including null, the field keeps whatever the last matching call put there. The doc comment even says so. The code that follows then asks the user to pick a form only when there is no parameter or the parameter asks for interaction. So a stale `par` probably sends the command to a form from an earlier call instead of opening the picker dialog.

The smallest fix is to set `par` to null in an else branch. That way each call's state depends only on its own argument. I could turn `par` into a local, but other members of the class may read the field, and I still need to check that. So I keep the field and just reset it, and I update the comment to match. A test should make one call with a valid param, then a call with null and one with an unrelated object, and check that the second and third take the user-pick path.